Importing an incoming invoice (nota fiscal de entrada) from XML fails when the XML has no indPres tag, which is optional. The conversion of the presence indicator throws, so the whole import stops even though nothing else is wrong. When indPres is missing, the import should go ahead with the buyer-presence indicator left unset. When the tag is present, it should still be read and stored as it is today.

Right now indPres is read and converted with Convert.ToInt16 in two places. Near the top, the value goes into the local indicadorPresencaDestinatario and into notaEntrada.LX_INDICADOR_PRESENCA in one chained assignment. Later, next to finNFe, LX_INDICADOR_PRESENCA is assigned again from the same tag. If Xml.GetConteudoTag returns an empty string for a missing tag, Convert.ToInt16 throws a FormatException. If it returns null, the call gives 0, which would quietly record a presence value the XML never had. Either outcome is wrong for an optional tag, so I check with string.IsNullOrEmpty, which covers both cases. The local stays a short? but now starts as null. When the tag is absent, the later checks that use indicadorPresencaDestinatario get null, and I still need to confirm those checks treat null as "no indicator" and don't dereference it.

I'm keeping the two assignment sites. I'm not folding them into one, because the later assignment sits with the other ide fields and may depend on ordering I haven't traced. Each site gets the same guard so neither can throw on an absent tag, and an absent tag leaves the entity property alone instead of writing 0. The stale comment about the conversion throwing gets replaced with one that says the tag is optional. Tests should import one XML without indPres and check that no exception is raised and LX_INDICADOR_PRESENCA stays null, and import one XML with indPres set to a value and check that value is stored.